The local variable names in the sequence-building code of NinaSequenceService are hard to read. Some are snake_case where the rest of the codebase uses camelCase. Others are numbered duplicates like error2, or say nothing true about their contents, such as defaultValue for a binning value and unselectedId for the selected rotator's id. The same problems show up elsewhere in NinaSequenceService and NinaObservatory. I want these locals to have clear camelCase names that describe what they hold, so the code is easier to maintain. Behaviour, log lines and every message returned to the caller must not change.

The method that builds a target from an exposure plan works like this. It first resolves each block's filter name against the profile into resolved_filters, failing early with "Exposure block N: …" on a bad name. It then gets a DeepSkyObjectContainer from the factory into target_container. Next it adds the optional center, autofocus and start-guiding instructions, one SmartExposure per block and an optional meridian flip trigger. Finally it applies the target data and hands the container to the sequence mediator. The logic is fine. The naming is not: resolved_filters, requested_filter and target_container are snake_case in a file that is otherwise camelCase. The error out-variables are called error2 in both loops, as if an error existed somewhere nearby.

Two other names are misleading rather than just badly styled. In the SmartExposure helper, the value from item.Binning.GetValueOrDefault(1) is stored in defaultValue, but it is the requested binning, and the default applies only when none is given. So I'll call it binning. In IsRotatorAvailable, the profile's RotatorSettings.Id is read into unselectedId. The code treats a non-empty id that differs from NoRotatorId as "a driver is selected", which is the opposite of what the name says. I'll call it rotatorId.

I'm only renaming. I'm not restructuring anything, like pulling the filter-resolution loop into a helper or merging the two block loops. The whole point is that behaviour stays identical, so a reviewer can check it by reading the names and nothing else. Every interpolated message, the Logger.Info line and the final OperationResult.Ok text keep their literal wording. Only the identifiers inside the braces change.

The one real risk is scoping. C# rejects a local that shadows another local in an enclosing scope. The two new error variables are in sibling scopes, one inside the if within the first for loop and one inside the second for loop, so they don't collide with each other. But `access` is obtained earlier in this method, and if that was done through an out parameter already named error at method scope, the new names would fail to compile. I need to check that before settling on error, and pick a more specific name if it clashes. That is probably why the TryGetAccess out-variable in the clear-target-area method becomes accessError and not error. The same kind of check applies to every other rename: no new name may collide with an existing local or a captured lambda variable. targetArea, for example, is captured in the RunOnDispatcher lambda.

The other renames across NinaSequenceService and NinaObservatory follow the same rule. target_area becomes targetArea and wanted_name becomes wantedName. coordinates2 becomes j2000, since it holds the J2000-transformed coordinates. In the guider lookup, usesActive and self become usesInternalGuider and fromInternalGuider. now_ becomes targetNow and illum becomes illumination. The fo, fw and gd abbreviations become focuser, filterWheel and guider. In FillGuider, the new local guider sits in a different method from the out parameter named guider in the guider lookup, so they don't conflict. I still need to confirm that no field or other local in FillGuider's own scope already uses that name.

For tests, no new behaviour needs pinning, but the existing behaviour should be guarded. A test that adds a target with one block naming an unknown filter should still get exactly "Exposure block 1: " followed by the resolver's error, and the sequence should stay untouched. A plan with a binning of 2 should still produce a 2x2 BinningMode, and one with no binning a 1x1. The rotator check should still report true for a configured but disconnected driver and false when the id is blank or equal to NoRotatorId. If all of these pass and the build is clean, the renames are behaviour-neutral.